The work order overview lists that filter by user behave wrongly. This covers the open list and the warranty claim lists, both open and all. The user ID is sent to the stored procedures as a bit, so any real user ID collapses to 0 or 1. Users then see lists scoped to the wrong user, or results that don't match who they are. The user's actual ID should reach WO_Overview_List_Open, WO_Overview_List_WarrClaims_Open, WO_Overview_List_WarrClaims_All and the other overview procedure that takes @user_id. That way each list reflects the right person's data.

Each of these overview methods builds a parameter collection and adds @user_id as SqlDbType.Bit with size 1. It then assigns UserID as the value. A bit parameter can only carry 0 or 1, so whatever numeric user ID we pass is coerced to a boolean before it reaches the procedure. In the procedure, user 37 and user 2 both become 1. Only an ID of zero or one would come through unchanged. That explains why per-user filtering in these lists looks random: the procedures are comparing against a truncated value. The fault is a typo-style copy-paste, probably from a neighbouring boolean parameter such as @show_all or @primary_customer.

The fix is to declare @user_id as SqlDbType.BigInt with size 8 in all four places. That matches a 64-bit integer ID. I'm choosing BigInt over Int because I expect the user key is a bigint, but I still need to check the procedure signatures and the declared type of the UserID property. If either is a 32-bit int, Int would be the consistent choice. BigInt still converts cleanly to a narrower procedure parameter as long as the value fits. Another option is the two-argument Parameters.Add(name, value) overload that the neighbouring flags use, which infers the type. I'd rather keep the explicit typing here, though, so the mistake can't reappear through inference.

The other parameters in these methods stay as they are. I should search the rest of the class, and sibling record classes, for @user_id still declared as Bit, since the pattern clearly got copied. A test should call each overview method with a user ID greater than 1 and confirm the procedure gets that exact value. It should also check that two different non-zero users get different result sets.